Screens are looked up and switched by raw integers all over the codebase, for example UI.screens[40], UI.screens[39] and ChangeScreen(8, …). Readers can't tell which screen a number means, and reordering screens would silently break callers. Screen references should read by name everywhere, including the club transfers drawing code.

DrawClubTransfers picks its screen by a bare index. A clubid of 0 means the managed club and selects UI.screens[40]. Any other id selects UI.screens[39]. The doc comment repeats those numbers, so the meaning lives only in comments that can drift from the code. The same pattern shows up elsewhere. There is 4 for the overview, 8 for the shop, 6 for search, 13 for training and 35 for the match report, used in ChangeScreen calls, g_currentscreen comparisons and ContainsKey checks. Here I replace the two indices with named entries, CLUB_TRANSFERS_SCREEN and UNMANAGED_TRANSFERS_SCREEN, cast to int. The UI.screens lookups and ChangeScreen still take integers.

I could add a helper that wraps the lookup. Casting at the call site keeps the existing dictionary and method signatures, so the change is purely a renaming with no change in behaviour. The critical part is that each enum value equals the old number: 40 for club transfers and 39 for unmanaged transfers. A test should assert those values, so a mismatch doesn't send the managed club to the wrong screen. The doc comment gets updated to use the names.